The switch that picks a correlation writer for each perforation's completion model builds its writers from classes with meaningless, garbled names like fbez6jmzinwblsxykszsm and gs8mjq9eqvfm3twcz9ks7vgak. Nobody reading the code can tell which writer handles Darcy, Vogel, multi-point IPR or trilinear transient models without opening each class. This makes review, debugging and adding new completion models slow and easy to get wrong. The writer classes for the completion models should have descriptive names that say which model each handles. Simulation output must stay exactly the same.

Right now the switch on perforation.CompModel matches each completion model type, such as DarcyCompletionModel, DistributedCompletionModel, FetkovitchEquationModel, ForchheimerCompletionModel, HydraulicFractureCompletionModel, JonesCompletionModel, PIModel, VogelModel, MultiPointIPRModel and TrilinearTransientModel. For each one it creates a writer class and assigns it to correlationWriter. Every writer takes the same arguments: operation, mainCodeItems, generator, keywordInfos and ignoreInactive. The code works. The trouble is that the class names are unreadable strings, so the mapping from model to writer tells a reader nothing.

I'm giving each writer a name that pairs it with its model. The names are DarcyCompletionWriter, DistributedCompletionWriter, FetkovitchCompletionWriter, ForchheimerCompletionWriter, HydraulicFractureWriter, JonesGasWaterWriter, PISimplifiedWriter, VogelModelContainerWriter, MultiPointWriter and TrilinearTransientContainerWriter. This is a rename only. I'm keeping the class-per-model structure and the constructor signature the same, because the switch relies on that uniform signature. Folding the writers into a lookup table or a factory would be a bigger change than the readability problem calls for. The BackPressureCompletionModel case keeps its writer, euozujet1g50h0r7gz4j5i1y76ge, for now. I'd rather take that one separately once I've checked what it does than guess at a name here.

Most of the work is outside this switch. Each of these classes has to be renamed where it is declared, and in its file if the project keeps one class per file. I also need to search the project for any other place that builds or refers to these types. That includes tests, reflection-based lookups, and serialization that might store a type name. A search on the old identifiers should show whether anything still points at them. Anything keyed on type names by string would break silently, so that's the part I'll check most carefully.

On edge cases: there's no default branch, so a completion model that isn't listed still leaves correlationWriter as it was before the switch. The rename doesn't change that, and it isn't something to fix here. The pattern variables named model are unused in each case. I'm leaving them alone, since dropping them is unrelated to the rename. I'll also make sure the new names don't collide with existing types in the namespace, for example a class already called MultiPointWriter somewhere else.

For tests, the thing to pin down is that behaviour stays the same. For each completion model type, the writer chosen in this switch should be the expected class and should produce the same simulation keyword output as before. If there are snapshot or golden-file tests of the generated deck, they should pass unchanged. A small test that maps each model type to its writer type would make the correspondence explicit and guard against a future mix-up.